In the execution-project menu, clicking one of its links does nothing: no window opens. The other chapter menus, such as the basic project, open their windows as children of the main window. The execution menu should do the same, so those chapters can be reached.

Form_menu_proyecto_ejec declares lanza_evento as a Private Shadows event. In frmPrincipal, the main form wires lanza_evento to menu_capitulo for ofrm_menu_anteproyecto, ofrm_menu_documentacion, ofrm_menu_Proy_Bas, ofrm_menu_obra and the others, but never for ofrm_menu_proyecto_ejec. The execution menu probably raises its event when a link is clicked, but nothing listens. Because the declaration shadows the base event, a handler on the base member would not receive it either. The fix is to make the event Public and add the missing AddHandler next to the other menus. That is better than special-casing the menu inside menu_capitulo or subscribing to the base-class event, which the shadowing would bypass.

A test should create a project and click lb_proyecto_ejecucion. It should check that m_frmmenu_actual is ofrm_menu_proyecto_ejec. It should then press LinkLabel7 and assert that m_frm_actual is an Instalaciones.frm_instal_aguaf whose MdiParent is the main form. Other links on this menu probably still need a look.